Several buttons on the main form fail silently or take the app down when something goes wrong. With a bad WooCommerce secret, checking whether a SKU exists or fetching the whole catalogue gives the user no clear message. A database test against a database that does not exist says nothing. An XD item with no PrecoSemIva breaks the "Add" batch instead of going up at price 0. Database connections also seem to outlive the work that opened them. Errors should be shown to the user, null prices should count as zero, and connections should be released. Tests should cover all of this.

The two WooCommerce click handlers, btWooRefExiste_ClickAsync and btGetAllProductsFromWoo_ClickAsync, are async void and await straight into GetWooProductBySkuAsync and getAllProductsAsync with no try. When the shop rejects the credentials, the exception escapes the async void method. Nothing there turns it into a readable message, and it can bring the app down. I will wrap the body of each handler and show a MessageBox with the exception's message, source and inner exception, which matches how the rest of the form reports errors. I am not putting the catch inside GetWooProductBySkuAsync, because the existing test calls that method directly and expects an int back. A failure there should stay a thrown exception so each caller can decide what to do with it. Further up the form there is a catch block that is completely empty, followed by picLoading.Hide(). That block will get the same MessageBox. I think it is the path that swallows a bad database name from the MariaDB test button, but I need to confirm that.

The null-price bug comes from `rdr["PrecoSemIva"] ?? 0`. A database NULL arrives as DBNull.Value, not as null, so the coalesce never fires and Convert.ToDecimal gets a DBNull, which throws. Testing `is DBNull` and passing 0 in that case keeps the intent of the original line. I could switch to rdr.IsDBNull, but that needs the column ordinal and adds more change than this fix needs.

For connections, the method that returns false from its catch opens `con` and never closes it on any path. The other method already has a finally that shows con.State, and it does not close the connection either. I will add con.Close() to both finally blocks so that success and failure both release the connection.

For tests, the difficulty is that MessageBox.Show is modal and would block the test. In the test class I will run a WinForms Timer every 50 ms that looks through Application.OpenForms for forms whose type name is MessageBoxForm. For each one it reads the private msgbox_text field by reflection, records the text in a `messages` list, and closes the box. The modal loop keeps pumping messages, so the timer still ticks while a box is open. The timer must be disposed in Dispose along with the form. Each test gets a fresh instance, so `messages` starts empty. That makes it safe for the tests to wait until `messages.Count == 1` and then inspect the first entry, even if another box appears afterwards.

The tests should pin down these cases. With WooCS set to something wrong, both Woo buttons should produce a message containing "401". An Add batch that includes a row with PrecoSemIva set to NULL should create the product R-4 with regular_price 0 and name "Online 4", and the other rows should be unchanged. In the Add/Update/Delete test I will limit the pool with maximumpoolsize=1 and connectiontimeout=3. If the batch leaks its connection, the next batch waits for the pool and fails after the timeout, so a leak can no longer pass unnoticed.

I will also point the connection string at a database named "nenhuma", click btTestMaria_ClickAsync, and expect the first message to contain that name. The driver's error probably names the database it could not open. If it doesn't, I will adjust the assertion rather than depend on the exact wording.